The countdown timer's code that catches up after the timer was hidden or disabled stores the leftover time in a local called "futureTime". That name is misleading because the value is the seconds still left, not a point in time. Rename it so the arithmetic and its example comment read clearly.

When the timer comes back after being disabled, the catch-up logic subtracts elapsedWhileDisabled from RemainingSeconds. If the result is positive, it sets RemainingSeconds to the ceiling of that result. It then sets _elapsed to 1 minus the gap between the new whole-second count and the fractional result, clears _stopped, and returns. The comment above works an example: 10 s remaining minus 3.4 s gives 6.6, so RemainingSeconds is 7 and _elapsed is 0.6. The local holding that 6.6 is called futureTime. The name suggests a timestamp, and a reader checking the math against the comment has to translate it every time.

I'm renaming the local to remaining, which matches RemainingSeconds and the comment's wording. Behaviour does not change. The comparison stays strictly greater than zero, and the ceiling and the _elapsed expression are the same. The name is scoped to this method, so nothing else depends on it. No new test is needed, though any existing check of the 10 s / 3.4 s case should still pass.